Modal dialog results are checked against bare integers, with 1 meaning OK and 2 meaning cancel, in every view model that opens a dialog. This is easy to misread or get wrong. Results should be compared by named meaning, so the code says OK or Cancel outright.

In this file, the add and edit paths for batch processes open BatchConfEdit by setting IsOpen. They then test DialogResult == 1 to decide whether to apply changes. The dialog side sets DialogResult to 1 on OK and 2 on cancel. The only record of that convention is comments scattered across the dialog and its callers. A caller could compare against the wrong number and the compiler would not notice. I want named results, ModalDlgResults.OK and ModalDlgResults.Cancel, used both where the dialog assigns DialogResult and where callers read it.

Defining constants would be the smaller step. An enum, though, probably makes the compiler reject a leftover integer comparison, as long as DialogResult's type changes too. That needs a look. Every caller has to move together: this file, the product selector, the zone and group-type dialogs, and the schedule name dialog. Behaviour must not change. Only OK triggers the edits, and any other value leaves things untouched. A test should confirm that OK applies the edit and Cancel does not.